The admin page's hand-written render code is cluttered with casts that do nothing, such as wrapping lists in an `IEnumerable<…>` cast before passing them as `DataSource`, boxing nullable values with `(object)`, and casting the `diagClosedAlert` handler to `Action<bool>`. The casts make an already long `BuildRenderTree` harder to read. They also suggest, wrongly, that the component needs them. Sibling admin pages are being tidied the same way. The wanted outcome is render code without the noise. Every component must get exactly the same parameters and callbacks, so the alert dialog and the phone and email dropdowns behave as they do now.

The render method builds the page by hand. It opens an `AlertDialog` whose `dialogClosed` parameter gets `diagClosedAlert`, cast to `Action<bool>`. Later it opens two dropdowns, one for the default phone type and one for the default email type. Each passes `_defaultContactPhoneMethods` or `_defaultContactEmailMethods` as `DataSource` with a cast to the matching `IEnumerable<…>`. Each passes `PageData.DefaultPhone` or `PageData.DefaultEmail` as `Value` with an `(object)` cast. `ValueChanged` and `ValueExpression` then complete the two-way `int?` binding.

For the data sources and values, the casts change nothing that the builder sees. A list cast to `IEnumerable<T>` is still the same reference. An `int?` value goes to the `object` overload of `AddAttribute` either way and is boxed the same way, including when it is null. So removing those casts only removes noise.

The delegate is the one I have to think about. Without the cast, the method group has to convert to the `MulticastDelegate` overload through its natural type. That depends on the project's C# language version, and probably on `diagClosedAlert` having a single signature, `void(bool)`. If either is not true, I keep the cast there. If the method group resolves, the component still receives an `Action<bool>` instance.

I am deliberately not touching every cast in the file. The `ValueExpression` casts to `Expression<Func<…>>` stay, because a lambda needs a target type to become an expression tree. The `(RenderFragment)` casts on child content stay for the same reason. The `EventCallback.Factory.Create<int?>` calls already carry their type. Where removing an `(object)` cast could move a call to a different `AddAttribute` overload, such as a literal `bool`, I would leave it unless I have checked that the behaviour is the same for component parameters.

The sibling pages get the same treatment for `AlertDialog`, `DataSource`, `Model` and toast settings, so the style stays consistent across them. A check should build the project and then render this page. It should confirm that closing the alert still calls `diagClosedAlert` with the right `bool`. It should also confirm that both dropdowns list their items, show the stored `DefaultPhone` and `DefaultEmail`, and write a chosen value back to `PageData`, including when the stored value is null.